The eLearning (Articulate) import prepares its copy of the guide with its own partial set of cleanup steps: it removes the TOC, headers/footers, breaks and columns only. It leaves the cover, text boxes, floating shapes and tables in place, and it ignores the cover and caption choices. The import should prepare the copy with exactly the same steps as the conversion, following the same options, so the two cannot drift apart.

frmConvert's run handler sets the LGPconversion doc var. It then calls RemoveCover (only when CheckBox_Cover is checked), followed by RemoveHF, RemoveBreaks, ConvertTextBoxes, RemoveTOC, RemoveColumns, ConvertShapes, ConvertTables and ConvertStyles, all working on the form's doc field. frmArticulate has separate private copies of four of these steps that act on iDoc. That is why the copy keeps its tables, shapes and cover. I don't want to copy more routines into frmArticulate. Instead I'll pull the step sequence into a Friend RunSteps(target) that sets doc and then runs the steps. The run handler calls it with its own document, and the import builds a frmConvert with its MsgText and checkboxes injected and calls it on iDoc. The duplicated Remove routines and the iDoc warning then go away.

Edge cases: the break search starts from the selection, so the import still calls GoHome first. ConvertStyles and the caption option now apply to the copy. RemoveColumns probably needs a look, because it selects Content on the active window. The import test should seed a cover section, an icon block, a text box, a floating picture and a caption. It should then check that the copy has no tables or floating shapes and has one inline shape, that the caption keeps its style, that the headings are correct, and that the original is untouched.